The login page's Page_Load reads the logged-in user from the session in two separate ways depending on whether the request is a postback. This duplication is confusing and easy to let drift. The menu behaviour should stay as it is, driven by one consistent session lookup.

Right now Page_Load in WebLogin declares usuario and fills it from Page.Session("USUARIO") only inside the Not IsPostBack branch. The postback branch reads Page.Session("USUARIO") twice directly and passes that untyped object to mostrarMenuLogon. The two branches express the same idea differently, and the postback path depends on an implicit conversion of the session object to the DataRow that mostrarMenuLogon receives. I'll move the declaration and the session read above the IsPostBack check so both branches use the same typed local. The conversion doesn't go away; it now happens once, at the assignment to usuario.

Behaviour should not change. On first load, a present user still gets mostrarMenuLogon and an absent one gets mostrarMenuLogout. On postback, only mostrarMenuLogon is called when a user exists, and nothing happens otherwise. I'm keeping that asymmetry as it is, because changing it is a separate decision. A test should cover all four cases: first load or postback, with or without a session user.